Two problems show up when packages run through the installation engine on Mono, for example from the new engine tests. First, a package that declares another SelmeTix product as a dependency cannot be read back: the build side writes that dependency entry, but the engine has no reader for its action type, so loading fails. Second, startup logging crashes on Mono when it asks the Windows identity for its impersonation level, which is not implemented there. Both need to work so such packages install and log cleanly.

The engine keeps a table, m_actionDeserializers, keyed by a ushort action code. Today it holds readers for 0x0001 (file action), 0x0005 (exe package) and 0x000A (create primary executable). The package entry for a SelmeTix dependency uses code 0x0006, and I believe SelmeTixPackageEntry is its writer. With no reader for 0x0006, any package whose manifest lists such a dependency fails to deserialize. I'm registering a reader for 0x0006 that reads data in the same order the writer stores it: a string ID and then an Int32 product ID. The ID also serves as the display name, so I pass it twice when I build a SelmeTixPackageAction. The last constructor argument is false. I should check what that flag means in SelmeTixPackageAction and make sure false is the correct default. The field order has to match SelmeTixPackageEntry exactly, so that's worth checking next to it.

The startup diagnostics log identity.ImpersonationLevel. Mono throws NotImplementedException from that property, which aborts logging before anything useful happens. I'm catching only that exception and logging "<unknown>" instead, not a broad catch, so other failures still surface. The IsAnonymous, IsGuest and IsSystem lines after it might have the same problem on Mono. The tests will show whether they need the same guard.

Tests should build a product with a SelmeTix dependency entry and check that the engine loads it, getting back the same ID and product ID. A run under Mono should also confirm that startup logging no longer throws.